The test suite is growing slow and repetitive. Several behaviours are checked in more than one place, such as the menu's host flow and the refusal of admin time and weather tools. Trim the overlap so each behaviour is pinned once, without losing coverage.

This file has a test, TheAdminTimeAndWeatherToolsAreRefused. It hosts a game and records SleepClock.Offset. It then calls PlayerAdmin.Local.SetTime(0.9f) and SetWeather(WeatherState.Raining) and waits two frames. It asserts that the offset is unchanged, that WeatherOverride is still -1, and that "Admin tools are not available." is shown. It seems to be the only thing here that needs ValviRo.Admin, so that using goes with it. Before I drop the test, I still need to confirm that another test pins the same refusal. That check should cover the unchanged clock offset, the -1 weather override and that exact message. If none does, the coverage should move there rather than vanish.

This belongs to a wider cleanup across the test files. In the hosting tests, the menu-and-host check is folded into the networking test that already walks the host path. Assertions that overlap get cut, and some loose checks get tighter, for example exact clip names and a single notice per radio press. I would rather delete the duplicate than keep both copies in sync. Keeping both means two places to update whenever the admin message or clock API changes. I should also make sure the helpers this file still uses, such as Host, Frames and Shown, remain used or are pruned deliberately.